History changesets use several names for the same kind of change: the web call history writer marks each fact as a "set", while other history code uses "assert", "retract" or "del". With changeset operations narrowing to a single add/remove pair, the web call status, address, request method, owner name, owner type and response code must be recorded with the add operation. That keeps the writer building and its history read the same way as the rest.

The web call history writer builds one ChangesetItem per fact about webcallId: status, address, request method, owner name, owner type and response code. Each one uses ChangesetItem.OperationType.Set. Elsewhere the same kind of history write uses Assert (letter history), Set (comments) or Del (deleted attachment revisions). The commit handler filters counter values on Assert and retractions on Retract. Those synonyms are collapsing into Add and Remove, so Set probably will not exist for this code to reference. I am changing all six items to OperationType.Add. I am not keeping a Set alias, because that would bring back the ambiguity the cleanup removes. It would also let items slip past the commit handler's filters, which now match Add and Remove only.

The main thing to check is whether Set ever meant "replace the existing value" rather than "add a fact". Here the statements hang off webcallId, which is probably a fresh history node, so replace and add should give the same stored facts. I still want to confirm that before relying on it. Other places that build changesets with the old operation names, and any code that switches on the enum or persists it by name, need a look as well. A test should record a web call and check that the history node holds exactly one statement for each of the six predicates, all tagged Add. It should also check that the entry reads back through the history display like a letter or comment entry.